The file's using block imports several namespaces: the WELMEVEX Acomba PocoContext contexts and various RENSATIX.Entites sub-namespaces (API.Acomba, its Transit and VisualFide parts, Fournisseur, Parametre). These no longer match the project's namespace layout, or are unused. The file should reference only namespaces that exist and are needed, so that it compiles cleanly.

Right now this file opens with imports of WELMEVEX.Acomba.PocoContext.Contexts, RENSATIX.Entites.API.Acomba, its Transit and VisualFide sub-namespaces, RENSATIX.Entites.Fournisseur and RENSATIX.Entites.Parametre. The same cleanup is going on across the solution. Other files drop WELMEVEX.Acomba.PocoContext imports. Some turn RENSATIX.Entites.Parametre or Transaction into "using static", which suggests these are now types nested in or under RENSATIX.Entites rather than namespaces. A plain using of something that is no longer a namespace stops the build. So for this file I remove the stale lines and keep RENSATIX.Entites, Dapper, MySqlConnector and the Qios and System imports as they are.

I am deleting these imports rather than converting them to static imports because nothing here seems to need members of Parametre or Fournisseur unqualified. I still need to check that no code below relies on them. If it does, I either qualify those references through RENSATIX.Entites or add a static using. The check that matters is that the project builds with no unresolved type names in this file.